The CheckUseCard checkers and the ClientCmd log code are full of throwaway locals like `flag`, `flag2` and `flag3`. Each one holds a condition that is used once, on the next line. This makes simple checks hard to read and review. Tidy them so each `if` states its own condition, and keep behaviour exactly the same.

In this checker, `Check` stores `num != 0` in `flag` before branching on it. It then stores two `BuffMgr.IsHaveBuff` results, for `EBuffEffect.UseOneDice` and `EBuffEffect.PoDanNuHou`, in `flag2` and `flag3`. Each local is read once, right after it is set. I'll put each expression straight into its `if`. Nothing else reads these locals and every expression runs once, so order and side effects stay the same. In particular the PoDanNuHou check still runs after the UseOneDice check, so `ClientError.PoDanNuHouBuffCanUse` still overwrites `SlowBuffCanUse` when both buffs are present. I keep `num` and `result` as they are, because this is a readability cleanup, not a rework of the control flow.

The same pattern shows up across the sibling checkers and the ClientCmd log builders, including the null checks on `fightPlayerModel` and the comma and dictionary checks. I'll apply the same inlining there and leave every condition as is. Tests should confirm the error codes returned for each buff combination, including the both-buffs case, and that the log text is unchanged.